The fight tests cover less of the run than they claim. The first fight check never looks at whether the enemy is allowed to surrender, yet guardians (boss fights) must never offer surrender while ordinary enemies should. The hard-run test caps ambushes in the early sectors, skips them entirely later, and never confirms the run really is on Hard. Nothing checks that, once a player has won their first two fights, each sector and each half of a sector draws a fight meant for it. I want these behaviours pinned down so regressions in fight selection and surrender rules get caught.

The first fight test enters the Fight state and reads the current `FightDefinition`, but then checks only the battlefield views. The surrender option in the command center dialog is never checked. The rule is simple: a fight tagged "boss" is a guardian and must not allow surrender, and any other fight must. I can state that as one assertion: `definition.HasTag("boss")` must differ from `commandCenter.Dialog.CurrentDialog.CanSurrender`. That covers both directions at once, which is better than testing only the boss case.

The hard-run test starts a run with `Difficulty.Hard` but never asserts that the difficulty took effect. If `StartNewRun` quietly ignored its argument, the test would still pass while saying nothing about Hard. A check on `run.RunDifficulty` right after the run starts fixes that cheaply.

The same test filters ambush points of interest in normal, low-alert systems, then limits them with `Take(sector < 3 ? 30 : 0)`. That means at most 30 ambushes in sectors 1 and 2 and none from sector 3 on, so later sectors' ambushes are never fought. I want to drop the cap so every qualifying ambush in every sector is tried, and rename the test to say it wins the ambushes and each exit guardian. The cap may have been there for run time, so the test could get slower. I also need to check that the existing assertions still hold once more fights run: the fight-name order, the sector-2 prefix and `fightWonCount` of 6. The `Where` filter after the cap probably does most of the narrowing, but I have to confirm it. In the last sector, the test expects scrap to stay unchanged at end of chapter, which looks odd without context. A short comment tying it to `FightController.ShowVictoryDialog` will help: the last guardian ends the chapter, so its reward is drawn but not given.

There is no direct test of the difficulty filter by sector. My understanding is that, after a new player's first two fights, the fight comes from a pool tied to the current sector and to whether the player is still in its first part (`RunState.IsInSectorFirstPart`, driven by how many distinct points of interest were visited). I'll write a focused test. It starts a normal run and sets the save's `fightWonCount` to 2 to skip the tutorial fights. It then loops over sectors up to `MaxSectorNumberForAllPlayMode`, calling `NextSector` and `ResetPlayerPosition` for each.

For each of the two parts, the test sets `totalSectorDifferentPoiVisited` to zero or to a large value. I'll use 100, assuming it is well past the first-part threshold, though I should confirm what `IsInSectorFirstPart` compares against. It then builds a `FightDescriptor` from a child of the current point of interest's randomizer and asserts that the drawn definition's "sector" and "part" tags match.

Using `CreateChild(part)` gives each draw its own seed without touching the parent randomizer's state. The edge cases are the first sector and the last all-play-mode sector. I also need to be sure every sector actually has fights tagged for both parts, otherwise the test will fail for content reasons rather than logic. That is worth knowing either way.